The two helpers that run external conversion tools report success no matter what happens. Each waits up to ten minutes, but if the tool hangs it is left running, and if it fails with an error exit code the caller still gets true. The caller then goes on with output that may be missing or only half written. A hung tool should be stopped at the timeout, and a timeout or a non-zero exit code should come back as false. The thumbnail code also leaves each generated image undisposed after saving it, so image resources build up during batch work.

Today RunProcess starts the tool, calls WaitForExit(600000) and throws the result away. The method's own summary says it returns true even on a timeout or an error. The comment there points out that Close only releases our handle, so a tool that times out keeps running in the background and may still be writing into out_dir. The second runner, probably RunImageTool, works the same way, and its comment admits the output can be incomplete when it returns true. I want both to check WaitForExit's return value. When it is false, I call Kill and return false. When the process did exit, I read ExitCode and return false unless it is 0. Reading ExitCode is only valid once the process has exited, so that check has to come after the successful wait. If Kill throws because the process exits just before it runs, the existing catch block handles it, though I should check what that catch returns.

I considered keeping the true result and letting callers inspect the output files instead. That spreads the check across every caller and still leaves orphaned processes behind, so stopping and reporting inside the runners is the better place. The summaries and comments need to change to say the method now returns false on a timeout or an error exit, and that a timed-out tool is killed. Callers that ignored the result should probably be reviewed, since false can now actually happen.

In the thumbnail branches, the images returned by GetThumbnailImageWithCutOut and GetThumbnailImageEx are saved as JPEG and then abandoned. Wrapping each one in a using block releases its resources right after Save, and nothing else changes. A test should subclass the converter and call both runners with a tool that exits 0 and a tool that exits 1, checking that the first returns true and the second returns false.